The PSI, lexing and parsing code lives in bare top-level namespaces such as Psi.Impl, Psi.Tree, Lexing and Parsing.Gen. These short roots don't sit under the product's JetBrains.MelbeTra root, and they could collide with other assemblies or user code. Move them all under JetBrains.MelbeTra so the codebase has one consistent namespace hierarchy.

Today ElementFactory is declared in namespace Psi.Impl. It imports Psi.Tree, Psi.Impl.Tree, Psi.Lexing, Psi.Parsing, Psi.CodeStyle and Psi.Resolve. It already imports JetBrains.MelbeTra.ProjectModel and JetBrains.MelbeTra.Util, so only the PSI pieces stand outside the JetBrains.MelbeTra root. The fix is to prefix every Psi, Lexing and Parsing namespace declaration and using directive with JetBrains.MelbeTra. I could add global aliases instead, but that keeps the bare roots alive. A plain rename across every file is cleaner, and it has to happen all at once or nothing compiles.

Some files use partially qualified names that resolve relative to the enclosing namespace. Examples are Parsing.Gen.CSharpParserGenerated, an alias to Psi.Resolve.Hierarchy.HierarchyVisitor, and a bare "using Tree;". Inside JetBrains.MelbeTra.* these probably still resolve, but each one needs a check. Generated parser files and any generator templates also need updating, or the old namespaces will come back on the next regeneration. Tests should pin this down by building the whole solution and running the existing PSI tests, such as TemporaryChangeTest.